Saving a note on a historical alarm sometimes writes it to the wrong alarm instance. The alarm-note control keeps the selected instance in static state, so it is shared across users and requests. The note must land on the instance the current page requested.

Right now `historicalAlarmInstance` is a private static field on the control. `SaveAlarmInstance(note)` sets `Instance.Note` on whatever that field holds. Because the field is static, it belongs to the type rather than to a page instance. Two users viewing different alarms, or one user in two tabs, share it. Whichever request loaded last decides which instance receives the note, and another request may not have set it at all. The companion control has the same flaw with its static `HistoricalAlarmInstance` DTO, and it uses that DTO's Id in the post.

I'll make the field an instance member. In `SaveAlarmInstance` I'll resolve it fresh from the "ai" request parameter through `TheSupervisor.Instance.GetAlarmInstance`, so the note follows the current request. Reading the parameter directly is simpler than relying on state left over from an earlier page lifecycle. The other control gets the same treatment: a non-static property, and the post uses "ai" for the id.

A missing or non-numeric "ai" now throws from `int.Parse`. That is probably acceptable, but it still needs a look. A test should save notes from two concurrent requests with different ids and check that each note lands on its own instance.